The COM event interop code in the ProjectExperimentInternalLib5 namespace uses opaque names such as tmp_SinkHelper, tmp_Cookie, tmp_Guid and A_1. These make the advise/unadvise logic hard to read and review. Some of these names also leak into public signatures, where a parameter called A_1 tells callers nothing. I want consistent, descriptive names across the event providers, including the teardown loops that unadvise every registered sink. This is purely for readability, and event subscription, unsubscription and cleanup must behave exactly as they do today.

This file holds several near-identical teardown blocks, one each for _ProjectExperimentEvents, IDSProjectManagerEvents, IDSNavigatorViewEvents, IDSExportImportEvents and IDSRecentListEvents. Each block returns early if m_ConnectionPoint is null. Otherwise it iterates m_aEventSinkHelpers and calls Unadvise with each sink helper's m_dwCookie. It then releases the connection point through Marshal.ReleaseComObject and nulls both the connection point and the sink list. The loop variable in every block is named tmp_SinkHelper. The name is clumsy and carries a prefix whose purpose is unclear.

Across the related provider files I am settling on one vocabulary. The connection point local becomes pConnectionPoint, the guid local _Guid, the new sink in the add methods eventSink, the cookie dwCookie, and the delegate parameter eventHandler. In the remove methods the count becomes numSinks and the index i. For the teardown loops here I am using sink. The loop body is a single short Unadvise call, and sink reads naturally next to m_dwCookie. I could reuse eventSink for consistency with the add methods, but that name suggests a freshly created object. The loop only visits existing ones, so the shorter name fits better.

Renaming a foreach variable is local to its loop, so it cannot change behaviour. The explicit element type stays the same, and it still casts each ArrayList entry. The early return when m_ConnectionPoint is null stays. So does the order of Unadvise, ReleaseComObject and the two null assignments. In the other files I will leave the byte table in each Init untouched and only rename its variable. The interface method parameters renamed from A_1 to eventHandler keep their DispId attributes. Parameter names are not part of COM dispatch identity, but C# callers using named arguments would be affected. That seems unlikely for add_/remove_ accessors, but I should still search for named-argument uses.

The rename has to be applied uniformly. Every provider and the shared event interface must move together, or the codebase ends up with a mix of A_1 and eventHandler. Some files in this set are not in my immediate focus, so I need to check that each provider class gets the same treatment. Each comment that describes behaviour, such as "only the first sink with an equal delegate is removed", must stay accurate after the rename.

For tests, the aim is to show that nothing observable changed. A test should subscribe a handler and fire the event to confirm one callback. Subscribing the same handler twice should give two callbacks and require two removals. Removing a handler that was never added should do nothing. Disposing or finalizing the provider should unadvise every cookie and release the connection point exactly once. With a fake IConnectionPoint that records its Advise and Unadvise cookies, the test can check that every advised cookie is unadvised during teardown.